Random numbers and customer reference numbers often come out identical when they are requested close together, for example several in one request or from concurrent requests. Each call should produce an independent value in the same ranges as today, so generated references stop colliding.

Right now, RandomNumber and CustomerReference_Number each build a fresh Random on every call. A default-constructed Random is seeded from the clock. Calls that land within the same clock tick therefore get the same seed and return the same value. The ranges are fine: Next excludes its upper bound, so the results run from 1 and from 1000 up to 89,999,999. Only the reseeding is wrong.

I will keep one static Random shared by both methods, so successive calls advance a single sequence. Random is not thread-safe, and these methods are probably called from concurrent web requests, so I will lock around each Next call. That is simpler than a per-thread generator or a crypto source, and it keeps the bounds exactly as they are. The XML comment that says a new Random is created on every call also needs updating. A test should call each method many times in a tight loop and check that the values are not all equal and stay inside their bounds.